The firmware-upload test helper is flaky. After answering the file dialog, it clicks "upload" on the bootloader form as soon as that form appears. Sometimes the click lands before the chosen hex file is loaded, so the upload finds no file and the test fails at random. The test should wait until the file is actually open, so that the upload always runs against it.

Right now the helper chooses the port, clicks btnLoadFirmware, and answers the file dialog with the path. It then clicks "upload" on the result of WaitForForm("frmBootload") straight away. The frmBootload window can show up while the file dialog's own message loop is still running. A click dispatched through that loop reaches the upload handler before the selected file has been opened, so the handler sees no file and the test fails depending on timing.

I plan to keep the form in a local and use Rig.WaitFor to wait until frmBootload's private hexFile field is non-null. Only then do I click upload. The field is private, so I read it through reflection with NonPublic | Instance flags, which means System.Reflection needs a using. Reading the field is more direct than sleeping or waiting for some visible change. The catch is that if hexFile is ever renamed, the lookup returns null and the test throws. A short comment on the wait should explain why it is needed. The test itself should stay the same: upload must run against the chosen file every time.